Two problems in the chart element. Exporting a chart as JPG or BMP writes a file whose contents do not match the chosen format. The numeric size editor also accepts values of 10000 and above, which it should refuse. The file should match the format the user picked, and only whole numbers from 1 to 9999 should be accepted.

In the export path, `img.Save(sfd.FileName)` is called without an image format. The encoder is then picked by the image itself, not by the dialog's filter, so a ".jpg" or ".bmp" name probably still gets PNG bytes. I will pass the format chosen from `sfd.FilterIndex`, which is 1-based, mapped in the order PNG, JPG, BMP. This assumes the dialog's filter string lists those three formats in that order. I still need to check the filter string, because a mismatch would give the wrong format or an index out of range. A test should save with each filter and check the file's header bytes.

In the validator, the `!` applies only to the `TrySafeParse` call. The `> 0` and `< 10000` checks then sit inside the cancel condition, so the upper bound never cancels anything. The following `uint.TryParse` line only rejects non-integers, negative numbers and zero, so values like 10000 get through. Putting the whole condition in parentheses under the negation fixes this. Tests should pin down that 9999 is accepted and that 10000, 0, -1 and 1.5 are cancelled.